On Mono, each data-entry form's Load calls two separate helpers: one for bound text boxes and combos, and one for grids. A form that gets one call but not the other misbehaves only under Mono. I want a single call per form that covers grids as well.

Right now the SELLEZOFlex1CBForm Load first calls MonoControls.ActAsOnWindows(Me) and then sets pn from the caption. Just before the DeadLoad, Inelastic and Template fills it calls MonoGrids.Prepare(Me). That call exists because under Mono a grid binds only once it has a window, and its blank row can't start a record. So the grid fix has to take effect before FillByProjectName. ActAsOnWindows already runs at the very top of Load, ahead of the fills. If grid preparation lives inside it, the order still holds, and each form needs only one line. I'll add a comment there saying it covers boxes, combos and grids.

The same pattern sits in the BCFix and SELLEZO forms, so every one of them must drop its MonoGrids.Prepare call together. A form left behind would probably prepare its grids twice. I still need to confirm that ActAsOnWindows really handles grids before I remove anything. A test should check two things under Mono. First, the grids show the filled rows for the project. Second, typing in the blank row creates a record.